The profile update request body is built with string values (gender, email, time zone, birthday, interest, username, old and new password) run through a small hand-written JSON escaper kept in this class. That escaper covers quotes, backslashes and control characters, but it is custom code that has to be trusted and maintained, and it may not encode everything the way our JSON library does elsewhere. We want these values encoded by the same JSON library the app already relies on, so any user input round-trips exactly and the class carries no private escaping code.

Today each optional string field is added by writing the key, a literal opening quote, the output of the private `EscapeJson` helper, and a closing quote plus comma. `EscapeJson` walks the characters, prefixes `"` and `\` with a backslash, turns anything below a space into a `\u` sequence with four lowercase hex digits, and copies everything else unchanged. That is enough for valid JSON in the common case. The problem is that we own a custom escaper whose output can differ from what Newtonsoft.Json produces and expects. Newtonsoft is probably already a project dependency, but I should confirm the reference before relying on it here.

I'll replace every `EscapeJson` call with `JsonConvert.ToString(string)`. One detail matters: that overload returns the value already wrapped in double quotes, so I have to drop the hand-written quotes around it or the output gets doubled quotes. Each line becomes key, colon, the library's quoted string, and the trailing comma, as before. I'm not rewriting the whole body as a serialized object. That would be cleaner, but it would also change how the numeric fields (height, goal weight) and the comma handling work, and I want to keep the change to the escaping. Once nothing calls `EscapeJson`, I'll delete it. I'll also swap the `System.Text` import for `Newtonsoft.Json`, but only after checking that nothing else in the file still uses `StringBuilder`.

Every field is guarded by `string.IsNullOrEmpty`, so null never reaches `JsonConvert.ToString`. A test should feed in values containing double quotes, backslashes, newlines, tabs, other control characters and non-ASCII text, especially in the password fields. It should check that the body parses as JSON and that each field comes back byte-for-byte equal to the input. It should also confirm that empty values are still left out and that the numeric fields come out exactly as they did before.